The serial card-reader code has a few awkward bits that make it harder to read and review. Reading the reply length byte goes through a needless text round-trip. There is a stray empty statement, and a byte conversion carries a cast that does nothing. The wanted outcome is the same behaviour with plainer code. The statement that the first reply byte is the count of bytes that follow should read directly in the code.

In three places the code reads the reply from GetResponseFromComportBuffer and takes tempbyte[0] as the length. It does this by converting the byte to decimal, formatting it as a string, and parsing that back with int.Parse. A byte converts to int on its own, and its value already lies in 0 to 255, so the round-trip adds work and a parse step without changing the result. I assign the byte straight to Length. The "Length == 1" checks then behave exactly as before, including the timeout path: there GetResponseFromComportBuffer returns a one-element array holding 1, and the callers still return false. I have no reason to reach for BitConverter or any helper, because a single byte is all that is read.

Two smaller cleanups fit the same pass. The timeout array declaration ends with a doubled semicolon, which is an empty statement, so I drop the extra one. In the hex-string-to-bytes loop, Convert.ToByte(..., 16) already returns a byte, so the (byte) cast is redundant. Neither change affects behaviour. The unused messageType local in WriteMemberCard in the other file is the same kind of tidy-up. A test should check that a reply whose first byte is 1 still yields false. It should also check that a larger count, for example one above 127, is read as the same unsigned value as before.